The desktop app's service container only registers logging, so nothing provides the real workspace manager. The workspace picker and shell have no real workspace list behind them. Tests get by with a hand-rolled fake that throws on most operations. The app should use the real workspace service, and tests should exercise it too.

Right now App builds a ServiceCollection with only AddLogging and a simple console, then sets ServiceLocator.Instance from it. MainWindowViewModel takes an IUnifiedWorkspaceManager. At runtime nothing real backs that interface, and the tests use an internal Workspaces fake whose comment says 002's manager is not in the build yet. Now that IF.AI.Assistant.Workspace is available, I'll chain its AddWorkspace registration onto the collection in App, after logging. That is better than constructing a manager by hand in App, because the library owns the registration and its defaults.

In the tests I'll drop the fake. A helper will build a UnifiedWorkspaceManager rooted at an "assistant" folder under each test's own directory, so tests stay isolated. The real manager may do actual I/O, so OpenShell should become async and await RestoreAsync instead of blocking on GetResult, and its callers need to await it. The tests should check that registered workspaces show up in the picker through the real manager. I still need to check where a default RootPath would land when the app uses AddWorkspace.